When the dog brings the ball back to a player standing in water, with no grass anywhere near, it never drops the ball. It keeps looking for a drop spot and the game stalls. The dog should drop the ball where it stands so play can continue.

In HandlePlay, the emergency branch runs when the dog is about to drop the ball in water. It logs an error, calls FindNearestGrassTile, switches to FindingDropSpot and returns. If there is no grass within reach, FindNearestGrassTile sets dropTarget to the dog's current position. The dog then "reaches" that spot, hits the same water check again and goes back to FindingDropSpot. It loops and never drops the ball. I can stop that loop by checking the result. I go to FindingDropSpot only when dropTarget differs from transform.position. Otherwise I fall through to the normal drop path. I prefer this to adding a retry counter or a new flag, because the fallback position already carries the "nothing found" signal.

The test hosts a game, throws, and disables the player so the player stays put. It steps until the dog is Returning, then floods a radius of 20 around the player with Water. The aim is no grass within 15 tiles when the dog arrives. It should confirm that "DogAI: Dog dropping ball" gets logged, that the dog ends in Wait, and that GetHasThrown is false again. I should still check that Wait and the reset of hasThrown really follow the drop.